The shape drawing code stores the horizontal step in a variable called height and the vertical step in one called width, so every coordinate reads backwards. The point tables are hard to check or change, and the existing comment has to explain the swap. The names should match the axes they measure, with the rendered shapes unchanged.

In this shape, height holds _size.Width/6 and width holds _size.Height/6. The outline is a PointF array that starts and ends at the notch point. Each point puts height in the X slot and width in the Y slot. The math is right, but every point reads as if the axes were swapped, and the comment has to warn about it. The same swap probably appears in the related shapes that use quarter and sixth units, and those want the same fix.

I will rename the two locals so that width holds _size.Width/6 and height holds _size.Height/6. Then I will update each point so X uses width multiples and Y uses height multiples. The integer division stays, because the comment about Width 100 giving 16 still holds, so I am not converting to float division. I will drop the sentence that explains the swap. This is a pure rename, so the output must not move. A test should render the path, or compare its points, at a non-square size such as 100 by 60 before and after, and check that the points are identical. A square size would hide any axis mix-up.